Opening a new transfer invoice with the plain constructor of frmEditarCfdiFacturaTraslado leaves the form without its culture, button images, receipt lists and data-access helpers. Selecting articles, capturing a Carta Porte and generating the CFDI then fail. A freshly created form should be able to capture and stamp a transfer invoice, including under automated tests.

Today the parameterless constructor only calls InitializeComponent(). Fields the form relies on stay null: the es-MX culture in mexico, the images _imgnuevo, _imgmodificar, _ImgCheck, _ImgAbajo and _ImgArriba, the lists _ListRecibos and _RecibosPendientesSeleccionados, and the helper classes ClassCfdiTras, ClassTicLoc, ClassCatUsoLoc, ClassC, ClassAv and the others. Probably some other entry point normally sets them, and that still needs a look. Whatever the reason, code reached from SeleccionarArticulos, NuevaCartaPorte or GenerarCFDI would hit null references when the form is built with new frmEditarCfdiFacturaTraslado().

I'll create every one of these objects in the constructor. Then the form is complete as soon as it exists, before Load or Shown, and does not depend on how it was opened. If another path also assigns them, building them twice is harmless because they are plain new objects. Building the culture with CreateSpecificCulture("es-MX") keeps number and date formatting the same whichever path runs. A test should open the form, choose an article, fill the Carta Porte with origin, destination, vehicle and driver, and check that GenerarCFDI stamps with no error messages. That needs article weight and a SAT product key in the test helper's Articulo.